In the shipped MOBA match (MobaMatch.level), a circle target selector placed right on red's tower does not pick it. The level's gameplay holds a grid, and when one is present the selector only looks at what that grid returns around the shape. That misses buildings, so area abilities ignore towers. A selector should find every character in its shape that its filters accept, whether or not the level has a grid, and a test should cover the MOBA match.

Today the selector's OnStart fetches the GridComponent from World.Root. When the grid exists and HasGrid is true, the target search asks grid.FindCharactersAround for the area of the shape's maximum size, and only falls back to every CharacterComponent under World.Root when there is no grid or HasGrid is false. In the MOBA match the grid probably lists only the player side's champions in its cells. That would explain why a tower sitting exactly at the circle's centre never becomes a candidate, and why no filter setting can fix it.

I could try to make the grid register buildings too, but that changes a shared structure other systems rely on for champion lookups, and it is a bigger change than this needs. The simpler fix is to always start from the world's characters, the same list the no-grid path already used, and let the shape and filters do the culling. The grid field and its lookup in OnStart go away, and the doc comment should say the order is the order found in the world. The cost is scanning every character instead of a local area, which is acceptable at match sizes. MaxNumberOfTargets and TargetOrder behave as before.

The test loads MobaMatch.level and waits until red's MobaBuilding tower exists, since it may spawn after load. It instantiates a circle of radius 1 that targets MobaBuilding under the level and moves the circle to the tower's position. After one frame, SelectTargets should return exactly that tower's GameObject. Afterwards the test destroys everything it added to LevelComponents so later tests start clean.